The shared libraries this service configuration UI builds on, the Standard components and the MultiBaseCS base classes, now live under the NORNERIO root namespace instead of AK. The transposed data-transfer settings control still refers to the old AK namespaces everywhere, so it no longer builds against the current libraries. Point it at the NORNERIO namespaces so the project compiles again. Loading, saving, adding, renaming and removing transfer fields must behave exactly as they do today. The sibling settings panels need the same update.

Service_DatenTransferTransponiert is the panel for the transposed data transfer. LoadSelectedItemData copies a clsMBCSServiceItem into the controls and SaveSelectedItemData copies them back. The chosen fields are kept as a list of clsEnums.eDataTransferFieldTransponiert values, and a dictionary of custom captions is keyed by the same enum. The panel builds a DataTable of the enum values not yet chosen for frmListSearch, uses frmInput to rename a field, uses frmConnectionString for the connection string, and uses a lazily created clsTransponierteOrte only to call GetInitFieldName. Each of these types is written fully qualified under AK.MultiBaseCS.BaseClasses or AK.Standard.Components.Forms.DevEx. The file also imports AK.Standard.Components and AK.Standard.BaseClasses.

The cause is the move of the referenced assemblies' root namespace from AK to NORNERIO. None of the AK names resolve any more, and the file fails to build. Nothing about the logic is wrong. Only the qualifiers are stale.

I'm going to rewrite each AK prefix to NORNERIO and keep the rest of each name as it is: the two Imports, the field and property types, the method parameter types, the form types, every CType target, and every GetEnumDescription call. I considered shortening names through the existing Imports, or adding an Imports for NORNERIO.MultiBaseCS.BaseClasses. Either would make the lines tidier, but the rename would then be mixed with restyling, and the change would be harder to check as purely mechanical. I also rule out a namespace alias that maps AK to NORNERIO. It would build, but it would keep a dead name alive in the code and mislead the next reader. A plain, one-for-one replacement keeps the change easy to review.

The main thing to watch is that the replacement is one for one. No type should end up in a different namespace. Every member used here, including GetInitFieldName, GetEnumDescription, frmInput.eInputType.InpText, SelectedValues and ExcludeSearchColumns, has to exist under the new root with the same shape. The enum is stored as its integer value, via CInt when the DataTable is built and CType when values come back from the list search. The integer values must stay the same so that existing service items load with the same fields and captions. How those values are persisted needs a look in the base classes, but the panel itself only deals in the enum. The other panels, Service_Cloud, Service_BenutzerSQL and frmMappingArtenWerbeoDevEx, get the same treatment. In that form, one IsNumber call that used to go through AK.Standard.BaseClasses now goes through NORNERIO.Standard.Components, so I shouldn't assume the sub-namespaces map one to one everywhere. In this file I still need to confirm the paths I keep.

Beyond the code files, the designer files for these controls probably declare controls or types from the Standard libraries and need the same sweep. The project references, and any config or resource files that mention AK assembly names, also need checking. A search for the bare "AK." prefix across the solution after the edit should find nothing left.

To test, the main check is that the solution builds. Beyond that, a round trip should pin down that behaviour is unchanged. Load a service item that has transposed fields and custom captions, confirm the list shows "Description [Caption]" where they differ and the description alone where they match, add a field through the list search, rename one, remove one, save, and reload. The connection-string button should still open the dialog, and the stored Tag should still be saved as before.